The failed jobs page is empty today: the GET action only returns a bare view, so jobs that failed at the queue or ran out of retries never appear. Operators need that page to list both kinds of failed release jobs and to let them retry or delete a single job from it, then land back on the same page.

At present FailedJobs ignores everything and calls View() with no model, so the failed list has nothing to render. I want the page to gather jobs in the QueueFailed and RetriesExceeded statuses. I can run CreateJobListViewModel once per status with a ReleaseJobSearchCriteria, rather than writing a new query, and merge the two JobLists. Each job gets wrapped as a ReleaseJobView with a return URL to FailedJobs. The merged list then fills a model from CreateFailedJobListViewModel: Items, TotalItemCount, a PagingInfo with PageSize 100, and the IceGridName for the FailedJobList grid. For that to work, ReleaseJobListViewModel has to become a PA7WebGridPage that carries its own criteria fields. The grid page also needs IceGridName and FailedJobRelease. The FailedJobList view has to set LastActivePage by indexer instead of ViewData.Add, because the outer page has already set that key.

For the actions I add a POST overload that reuses RetryFailedJobs and DeleteFailedJobs, passing a one-element list, and then redirects to GET. Both parameters are nullable, so a post with neither does nothing. It sits under the CanManageSecureJobs policy. A test should check that both statuses show up, that the count is right, and that retry or delete of a single id redirects back.